The exits-to-edging screen for sawn lumber compares yard codes with hand-written casts, both in its record filter and when building the yard list. The same comparison in the other-lumber-entries screen uses a different cast, so the yard-code type is handled inconsistently. Yard matching should follow the yard code's own type in the data model, so that both screens keep filtering and listing yards correctly.

Right now the filter predicate casts `codi_patio_estoque_madeira_serrada` to `int?` before comparing it with `CodigoPatioEstoque`. The yard-list loop casts the column to `int?` and `item.chaveNumerica` to `(int)` inside the `movimentoDb.Any` query. The entries screen does the same job with an `(Int16)` cast on `chaveNumerica`. These casts each assume a type for the yard code, and the types don't agree. The narrowing cast on `chaveNumerica` could also cut off or reject a value if that key is wider than the target. I think the yard-code type is probably being unified in the model. I still need to check the entity definition and `ItemCaixaCombinacao`. Either way, dropping the casts and comparing the values directly lets the compiler and the query provider use the real types. Adding one more cast would just repeat the problem.

The "TODOS" entry with key 0 still short-circuits the filter through `CodigoPatioEstoque == 0`. A null column value simply won't match a specific yard. The yard list still runs one `Any` query per yard, and I'm leaving that as it is. Tests should confirm three things: a specific yard returns only its own exits, 0 returns every exit in the date range, and the yard list contains only yards that have movements.